DLL.ExecuteFunction does nothing today: both the managed and the unmanaged calls in ExecuteFunction throw NotImplementedException. Tasks need to call a method in a managed DLL or a native library export, with primitives, structures, arrays and enums as arguments, and get the result back into a variable or structure. This has to work, and tests have to show that it does.

ExecuteFunction is a MarshalByRefObject whose two methods only throw NotImplementedException. Now I am filling them in, and the test helper needs something for them too. The step creates an AppDomain for each call, and a new domain takes its base folder from the hosting program. Under the xunit host that folder is the test runner's, not the plugin's, so the plugin assemblies probably can't be resolved from inside the domain. The existing in-process way of running steps won't do for these tests. A better fit is to write the steps to a task file and launch the RunTask executable from the test's base directory as a separate process, so the domain gets the right base.

On Mono the executable has to be started through "mono" with the program path as its first argument. Elsewhere it is run directly. I redirect both output streams and read stderr asynchronously while reading stdout, so the child can't block on a full pipe. I merge the two streams and split them into non-empty lines, which lets a test assert on lines like "R = 5". The tests should pin down managed calls with primitives, a structure passed in and returned, an int array plus an enum, and a native libm pow call.